The cash-register integration is filed under the "Normevio" name, but the device is a Tremol fiscal printer. Namespaces, the register class and the type qualifiers all say Normevio. That misleads anyone reading the code or hunting for the Tremol driver. Everything should carry the Tremol name consistently across the register, the command wrappers, the command-type enums and the payment strategies. Device behaviour must stay exactly as it is.

Today the command wrappers in this file sit in MelveLio.NormevioExecuteCommands. They pull types from MelveLio.NormevioCashRegisterTypes and the register from NormevioCashRegister.NormevioCashRegister. Inside ReceivedOnAccount_PaidOut, the printAvailability parameter and the hardcoded OptionPayType.Cash and PrintAvailability.No values are qualified as NormevioCashRegisterTypes. The fix is a pure rename to Tremol: the usings, the namespace declaration, and every qualified type reference. I am leaving the behaviour alone. The method still ignores printAvailability and always sends Cash and No, and the command name and argument names passed to FPcore.Do stay the same.

A namespace alias could cover the old name, but the other files reference these namespaces directly. Two of them call FiscalCommand through the fully qualified NormevioCashRegister.NormevioCashRegister.NormevioCashRegister path. So everything has to move together: the register partial class and its namespace, ExecuteReceipt, PaymentCashStrategy and PaymentCardStrategy. Probably other files too, which still need a look. The register class name changes to TremolCashRegister. That makes a bare DeviceInfo in the register's payment code worth a look, and qualifying it as MelveLio.Models.DeviceInfo removes any doubt. Stale usings there, such as the Normevio Logger one, should go as well. The main check is that the project compiles with no Normevio identifier left. A test of the paid-out wrapper should pin down that it still sends cash as the pay type and No for print availability, whatever printAvailability is passed.